Several helpers in the data-items factory utility misbehave. Creating a ROID value resolves through the wrong broker key, so it only works if the attribute class happens to create values. Binary text set through SetAttribute loses its binary representation. A DataObject value string gets split at every ", ", even inside braces such as WindowCenter{40, 50}. SetIDataROIDArray ignores its maxValues argument. A shallow copy of an object that holds an attribute without a value no longer compares equal to the source. Each should do what its signature and documentation promise, with tests that pin the behaviour down.

These five faults are unrelated, so I am taking them one at a time. I am also extending the existing tests so each fix gets a check that fails without it. The first is in the static setup of broker keys. iDataROIDBrokerKey is built from the pmsVRInterfaceStrings entry for PmsVrFD, the same index used for iDoubleBrokerKey. That looks like a copy-and-paste slip. The ROID key should use PmsVrAudit, the representation SetIDataROIDArray already writes with as PmsVrAuditArray. Today CreateIDataROID probably succeeds only when a fallback path, such as the attribute class creating the value, covers for the wrong lookup.

To prove that, the test needs a BrokerContext whose IDataAttribute alias points at a class that creates nothing. I am adding a small private sealed PlainAttribute that implements IDataAttribute with empty or null members and registering it under DataAccessAliases.IDataAttributeAlias. With that context, CreateIDataROID("1.2.3", ...) can only return "1.2.3" if the ROID key itself resolves correctly.

Second, the branch of SetAttribute that parses comma-separated bytes for binary text finishes by calling SetIByteArray. The stored representation then is not ByteArrayForBinary. Calling SetIBinary with the same parsed result keeps the representation the caller asked for. The test sets "1, 2" as ByteArrayForBinary and reads the representation back through DAIUtil.GetPMSValueRepresentation.

Third, the DataObject branch splits its text with StringToStringArray(val, ", "). That cuts "WindowCenter{40, 50}" in two. A hand-written scanner that counts braces would work. Still, a Regex.Split whose lookahead only accepts a ", " when every closing brace in the rest of the string has a matching opening brace before it handles nesting in one expression. I prefer it for that, and it keeps the change local. One edge case: Regex.Split on an empty string returns one empty element. The old helper may have behaved differently there, so I guard length zero and return an empty array to avoid inventing a blank attribute. The test sets "PresentationAspect SOPInstanceUID{9.9}, WindowCenter{40, 50}" on the nested object. It then expects the double array 40 and 50 at 0x00281050.

Fourth, SetIDataROIDArray documents maxValues but passes rangeValues straight through. I am trimming with Array.Resize when the array is longer than maxValues and leaving it alone otherwise, including when it is null. Shorter arrays are not padded. The test passes three ROIDs with a limit of 2 and expects the first two back.

Fifth, the shallow copy uses DataObjectToolkit.GetStoredVRInformation. It falls back to CopyAttribute only when no stored attribute is returned. An attribute that exists but has a null Value goes down the other path, and that probably loses or changes the "present without value" state. After that the copy no longer compares equal. Widening the condition to include attribute.Value == null routes these through CopyAttribute with the dicomVR and pmsVR already looked up. I still need to confirm that CopyAttribute keeps a valueless attribute present. The test checks that 0x0008103E exists on the copy with a null value and that CompareUtil.Compare reports Equal against the source series.

Nothing else should need to change, though callers that relied on the unlimited ROID array, or on binary text coming back as a plain byte array, deserve a quick search.